A house ad on the start screen never dismisses itself: it stays up until the user taps it or the background. It should go to the home page on its own once its configured duration passes, unless the user has opened the ad's link, which must stay open.

OnTimedEvent already calls StopTimer, which calls GoHomePage, but nothing starts _timerLogin in the house-ad branch after RecordAdImpression. So I create a System.Timers.Timer there using _melvadorAd.Duration * 1000 and hook it to OnTimedEvent. That timer fires on a pool thread, so the handler has to hand StopTimer to RunOnUiThread before it touches activities. The timer also auto-resets by default. Rather than disposing it, I have StopTimer return early when _timerLogin.Enabled is false and stop it otherwise, so GoHomePage runs at most once.

When the ad image is tapped, I stop the timer first so the WebView is not replaced under the user. I still need to check whether tapping ad_layout stops the timer too. If it doesn't, the timer could push a second home page. A test should shorten Duration and wait past it. It should then check three things. The home page appears by itself. The web view survives the wait after a tap. After tapping ad_layout and waiting, a single back closes the app.